The test host's "send" command forwards any message, including the purchase confirmations PurchaseSuccess and PurchasedNoAds. Typing those at the console grants paid content no store purchase backed. The host should refuse them, and the store test should prove they change nothing.

Right now the "send" case in Program.Command passes w[1], w[2] and any remaining words straight to Send, then steps the engine. So "send AdsManager PurchaseSuccess com.example.goat.allgoats" reaches the purchase handler exactly as a real store answer would. I want the host to refuse when w[2] is PurchaseSuccess or PurchasedNoAds. It should print "! only the app store answers a purchase", return true, and neither call Send nor step. I am keying on the message name rather than the target object. The names are what mark a purchase answer, whichever object would receive it. Reading w[2] adds no new risk, because the existing Send call already reads it.

In StoreTests, after TapProducts, I type both refused commands and keep the asserts that follow. There should still be five "[purchase] … : unpaid" lines, no NoAdsRequired key, and EnabledGoat still at 1. That pins down that the console cannot grant the ad-free state or the goats.